When a campaign mission ends in game over, the player gets no chance to revive. Each mission part that the start sets up has an empty revive offer. Every part should offer two paid revives, the first for 5 gems and the second for 10, so the game-over revive page can actually be reached and tested.

AddMissions builds one MissionPartData child per entry in the game's score table, named in unlock order, with each part on easy. It sets only mission_part. The revive_list that the game-over flow probably reads stays unset, so shooting the player down on the last life probably goes straight to the game over page with no revive offer. The new flight tests mean to exercise the revive page, so the parts need revives.

I'll give every part the same two ReviveInfo entries, priced 5 and then 10. That keeps it uniform, and I won't attempt per-mission pricing that the score table doesn't carry. I'll build a fresh array for each part so no two parts share mutable state. I should check how the revive page indexes the list and handles running past its end, and how it treats a player short of gems. The summary comment should mention the revives. A test should check that game over offers a revive at 5 gems, then one at 10, and then nothing more.